Throughout the code, the current time is read by wrapping DateTime.Now in Convert.ToDateTime. The conversion adds nothing and makes readers wonder whether some conversion is meant to happen. The current time should be read plainly, with no change to how the shutdown, pause-resume or session-timeout logic behaves.

In the shutdown check, the date-and-time branch builds oDateTimeNowAuto as Convert.ToDateTime(DateTime.Now). It then compares that value with a DateTime assembled from the shutdown date and time. For a DateTime argument, Convert.ToDateTime just returns its input, so the wrapper is pure noise. The same pattern appears in the timed shutdown handler, the Nzb timestamp update, the shutdown dialog's OK handler, the HTTP session timestamps and timeout check, and every pause menu item that sets _dtResumeThreads.

I'll replace each occurrence with a bare DateTime.Now. I'm not switching to UtcNow. The shutdown target is built from local picker values, and the stored timestamps are compared against local times elsewhere, so changing the time kind would shift behavior. The Kind and value stay identical, so comparisons, AddMinutes/AddHours and tick arithmetic behave as before. Other files may still use the wrapper, so I'll search the project for it. A test should confirm that the shutdown and resume comparisons give the same results before and after the change.